When a sim leaves a conversation, another sim walking up during the leave can still join the conversation through the departing sim. This happens because the last partner's leave reaction plays and waits for its clip. A sim that has left should never be a way into the conversation it just left.

Today the leave path calls Conversation.RemoveSim(mSim) and does the discourage-region footprint update or cleanup first. Only after that does it call SetConversation(null), which clears the reference and lets the socializing posture run its exit handling. RemoveSim plays the last partner's leave, and that cheer waits for its animation clip. During that wait the leaving sim still points at the conversation. A sim approaching then can probably join through it and end up in a conversation the sim has already left.

I capture the conversation in a local and call SetConversation(null) before RemoveSim. The rest runs against the local: RemoveSim, the NumMembers > 1 check, and UpdateFootprint or Cleanup. The order stays the same, with removal before the size check. I need to confirm that the posture's exit handling does not depend on the sim still being a member when it runs. A test should start a leave and have another sim try to join through the leaver while the partner's cheer clip plays. That join must fail, and the footprint and cleanup behaviour must not change.